The private constants in the ending sequence use lowerCamelCase (frame count, fade-out, frame, waiting and fade-to-message timings, message fade time and message background darkness). This clashes with the PascalCase names used for constants elsewhere in the game, such as `DefaultScale` in the particle code. The mixed style makes it hard to tell a constant from a field or local at a glance. I want these constants named to the project's constant convention, consistent with the emitters, with no change at all to how the ending plays or looks.

The `Ending` class runs the closing sequence as a small state machine. `Update` adds elapsed time to `currentTime` and moves from `FadeOut` to `Animating` once `fadeOutTime` passes. It steps `currentFrame` every `frameTime` and clamps it at `frameCount - 1`. It moves to `Waiting` after `frameTime * frameCount`, then to `FadeToMessage` after `waitingTime`, then to `Message` after `fadeToMessageTime`. `Draw` reuses the same constants for the alpha ramps. The final state lifts the black overlay toward `messageBackground` over `messageFadeTime`. The constructor uses `frameCount` to size and load the `frames` array. The skip path snaps to `Message` and sets `currentFrame` to the last frame. Everything is governed by these seven private consts, and all of them have lowerCamelCase names.

Nothing here is broken at runtime. The issue is readability and consistency. In expressions like `currentTime / fadeOutTime` or `amount * (1f - messageBackground)`, the constant looks exactly like an instance field such as `currentTime` or `currentFrame`. A reader cannot tell which values are fixed and which change per frame. Elsewhere the project already names constant-like members in PascalCase, for example `DefaultScale` in the particle emitter. The blood splat and particle emitters carry the same lowerCamelCase consts, so I am making the same renaming there to keep the whole codebase aligned.

The plan is a pure rename to `FrameCount`, `FadeOutTime`, `FrameTime`, `WaitingTime`, `FadeToMessageTime`, `MessageFadeTime` and `MessageBackground`. I update every use in the constructor, `Update`, the skip method and `Draw`. I considered two other options. One is to turn the timings into configurable fields or constructor parameters. The other is to prefix them to mark them as constants. Either would widen the change beyond a naming fix, and neither matches how the rest of the code is written. The values themselves stay as they are, and so do the visibility and the `const` modifier.

Collisions are the thing to watch. The new names sit close to the `EndingState` members `FadeOut`, `Waiting`, `FadeToMessage` and `Message`. Those are always written qualified as `EndingState.X`, and none of the new constant names is identical to a state name, so nothing becomes ambiguous. The `message` string array field stays lowercase and does not clash with `MessageFadeTime` or `MessageBackground`. I still need to check that nothing else in the class, such as a property or a private helper, already has one of the new names. Because the constants are private, no caller outside the class can be affected.

Every reference has to change at once, or the class will not compile. That makes the compiler a reliable check that I have caught every use. The comment about the road being drawn behind at half darkness talks about the behaviour rather than the identifier, so it can stay as it is. In the emitters the same rename applies to the cell size, cells-per-row, cell-count, grow-time and life-time constants. I should probably also search the rest of the project for any remaining lowerCamelCase consts so the convention ends up uniform.

A test should pin down that the ending's timing is unchanged. It should drive `Update` with fixed steps and assert the following. The sequence leaves `FadeOut` after one second of fade. `currentFrame` advances every half second and never exceeds the last frame. The sequence reaches `Waiting` after all four frames, `FadeToMessage` two seconds later, and `Message` one second after that. It should also assert that skipping lands on `Message` with the last frame selected and returns false.